Disposing a single list-item adapter in the Templates controls currently tears down the shared static delayer that batches content attachment for every adapter. One item leaving the list, for example through a refresh or scroll, can therefore stop every other item from ever getting its content. Disposing an adapter should affect only that adapter: it should receive no content afterwards, while the remaining adapters keep being served by the shared batching.

Today Dispose calls delayer.Dispose(), and the doc comment admits that because the delayer is shared and static, any one adapter's disposal stops batching for all of them. Whatever adapter gets disposed first breaks the rest for the life of the process. The adapter's actual per-instance state is its entry in createdAdapters, which is guarded by locker. That entry is what the attach loop probably draws from when it hands out content.

So the fix is to scope disposal to the instance. Inside lock (locker) I take this out of createdAdapters and leave the delayer running. I considered reference-counting the delayer and disposing it when the last adapter goes. I rejected that because new adapters can be created afterwards and would find a dead delayer. Taking the lock matters because the batching pass probably reads the collection from another thread. One edge case still needs a look: a batch that already snapshotted adapters before the removal may still attach content to the disposed one. I should check whether AttachAll works on a copy and whether a late attach is harmless. Disposing twice is fine, since removing an absent item does nothing. I am also rewriting the comment to describe the new behaviour.

While here, I am replacing the .Frmt extension calls in the AttachAll logging with string.Format. That lets me drop unused usings, including TORMENEX.Common.Extensions, as the sibling template files are doing too. A test should dispose one adapter and check that another adapter created alongside it still gets its content, and that the disposed one gets none.